The Functional Movement Screen body view draws its colour-coded results (ASLR, iliopsoas, push-up, deep squat, shoulder mobility, rotary stability, inline lunge) onto the generic Exercises overlay and switches the body view to that type. FMS results therefore mix with exercise overlays and do not appear as their own category. Its gender checks also compare against an ambiguous Gender enum rather than the customer's own gender definition. FMS results should render and display under their own overlay category, and the female or male images should be chosen against the customer data's gender type, as the other modules do.

Today the handler decides female or male in two places: the lazily cached zone map in the active-map getter, and the top of CreateBodyview. Both compare ModuleBroker.Instance.CurrentCustomer.Gender, which is an int, with (int)Gender.Female. It is unclear which Gender type that name binds to. The related modules all move to one convention, casting EvmeVio.Application.DataObjects.Customer.GenderType to int, so I want this file to compare against the same definition. Writing the namespace out in full means I do not depend on a using directive that may or may not be present, or on a local name that could point at another enum.

The bigger problem is the overlay type. CreateBodyview calls MapToBodyview sixteen times per gender branch. Each call passes a resource image, a colour from GetColor on the ModuleData field, BodyViewData.OverlayType.Exercises, a layer index and false. It then calls BodyViewRenderer.Render with Exercises, layer 0 and showLegend. The handler also calls BodyViewController.Instance.SetBodyViewType(Exercises) before it scales _pbBodyView.Image. So every FMS mark is filed under the exercises category and the controller announces an exercises view. Anything that filters, clears or labels overlays by type cannot tell FMS results apart from exercise results.

The fix is to use the FMS member of BodyViewData.OverlayType in all three places: every MapToBodyview call, the Render call and SetBodyViewType. The code suggests another route, keeping Exercises and separating the FMS marks by layer index. The layers are already in use, though. In the female branch they are 0 through 5 (push-up on 4, deep squat A on 5, deep squat B on 0), and the male branch assigns them differently. They position the images, not the category, so overloading them would be fragile. A dedicated overlay type is cleaner. I leave the layer indices, the colour sources and the final false argument exactly as they are.

Edge cases: the comparison only tests Female. Any other value, male or an unset gender, still takes the male resources, both for the ZoneMapF/ZoneMapM choice and in CreateBodyview. Switching the enum must not change which integer counts as female. I need to check that GenderType.Female has the value the customer records store, since a mismatch would silently show every woman the male images. SetBodyViewType is still called before the early return when _pbBodyView.Image is null, so the type switches even with no image.

Elsewhere, I need to confirm that OverlayType.FMS exists on BodyViewData.OverlayType. The renderer, the legend and the BodyViewController must handle it wherever they switch on overlay type; otherwise Render may produce an empty or unlabelled image. Any other code that reads FMS overlays by querying the Exercises type would stop finding them and probably needs the same switch. The sibling modules already make the same GenderType cast, so the convention stays consistent.

A test should pin down several things. With a female customer, CreateBodyview registers the FMS_F_* resources, and with a male customer the FMS_M_* ones. Every registration goes under the FMS overlay type, none under Exercises, and keeps its current layer index. Render is invoked with the FMS type and layer 0. The active-map getter returns ZoneMapF for the female GenderType value and ZoneMapM otherwise. After the handler runs, the body view controller reports the FMS type.